The two-axis slider control in the self-calibration controls misbehaves whenever its minimum is not zero. The handle is drawn in the wrong place, and clicking or dragging produces values that are off by the minimum, or that get clamped straight to an edge. Painting and mouse input should both honour the full min–max range, so that controls with negative or offset ranges work correctly.

In OnPaint the control computes range as max_-min_. It then maps valueX_/range and valueY_/range onto the client area, so it treats the value as if it started at zero. In the mouse handler the inverse map produces a fraction of the width or height times range, again starting at zero, and then clamps it to [min_, max_]. With min_ at 0 the two maps agree and everything works. With a nonzero min_, the painted position is shifted by min_/range of the span. A click returns a value in [0, range] instead of [min_, max_]. For a range like -1..1 the right half of the control then clamps to max_.

The fix is to subtract min_ from the value before normalising when painting, and to add min_ back after scaling when handling the mouse. That keeps the two maps exact inverses, so the existing clamps still catch clicks outside the margins. A locked Y is already computed as range*0.5f, which is an offset from min_, so it needs no change. A test should use something like min -1, max 1: a value of 0 should paint at the centre of the client area inside the margins, and a click at the centre should read back 0 on both axes. Corner clicks should give min_ and max_, with Y inverted.